When I script a revive in the test lobby, the "hold" command holds R and then gives me nothing back. By the time I can look at the prompt, the key is already released and the fill has reset. I want "hold" to print the interaction prompt text and fill percentage as they stood just before release, so a script can check the hold's progress.

Right now Lobby.Hold presses R, waits the given seconds, releases, and waits 0.1 more, returning void. The only view of the prompt is the line the status dump builds inline from Me.cursorTip.text and Hud.holdInteractionFillAmount.fillAmount. Once R is released, that fill no longer shows how far the hold got. A caller that reads the status afterwards sees the released state, not the held one. So the prompt has to be captured inside Hold, after the wait and before Release.

I'll pull the formatting into a Prompt property so the status dump and Hold share one format. The dump keeps the exact string it had, with the percent rendered through the invariant culture. Hold returns that string and the console's "hold" case prints it, the same way "term" already prints its result. The return value is easy to ignore, so any other callers of Hold probably keep working, though that still needs a check. A useful test holds R for less than the full duration and checks that the returned fill is partial. A second test holds past the full duration and checks the prompt reached completion before release.